The level-detail page managers expose their initialization and post-charge refresh hooks (InitForNormalLevel, InitForSpecialLevel, RefreshAfterCharge) as public, so any caller can invoke them out of order. Only the page's own setup flow should run them, so they should be hidden from outside code.

Right now MonoWorldBossLevelDetailManager overrides InitForNormalLevel, InitForSpecialLevel and RefreshAfterCharge as public, and so does MonoInsideWorldLevelDetailManager. These hooks are steps of the Init flow. For the inside-world page the order matters, because LevelInfoRefresh loads _bossItem and creates _frames, which later steps read. InitForNormalLevel simply throws an invalid-state exception on these pages. Leaving the hooks public invites outside callers to skip or reorder them.

C# requires an override to keep the accessibility of the virtual member, so the base MonoLevelDetailPageManager declarations have to become protected too. Every subclass override must change in the same step, or the build breaks. Before narrowing them I still need to search for any external call sites and move them onto the public Init entry points. There is little to test at runtime. The compile is the check, plus confirming that the world boss and inside-world pages still initialize and refresh after a charge as before.